Generated entity and document source files carry type-alias using directives for attributes like ClusteredIndexAttribute, ForeignKeyAttribute, GroupKeyAttribute, RequiredAttribute and CalculatedPropertyAttribute. They bloat the headers, make diffs noisy and obscure which attribute names are actually ambiguous. Only the genuinely needed disambiguation should remain.

This file opens with a run of alias directives. AssociationAttribute, CalculatedPropertyAttribute, ClusteredIndexAttribute, ForeignKeyAttribute, GroupKeyAttribute and RequiredAttribute are each pinned to SolreTro.Annotations.Attributes. The file also has a plain using of SolreTro.Annotations.Attributes. The reason to keep any alias is a name clash. AssociationAttribute probably also exists in System.ComponentModel.DataAnnotations, which several sibling files import. That alias stays, and in sibling files that lack it I add it next to the namespace import. For the other five names I am assuming no clash arises once the alias is gone, and that the namespace import resolves them to the same types.

If any of those names is also declared in another imported namespace, dropping its alias turns the attribute into an ambiguous reference. For example, a RequiredAttribute or ForeignKeyAttribute may also be imported from System.ComponentModel.DataAnnotations. I need to check, file by file, that nothing else in scope declares the same simple name. The same care applies to DescriptionAttribute and the SimpleTypes and Validation imports being dropped elsewhere. The real test is that the whole solution still compiles with no ambiguity errors. The attributes should still bind to the SolreTro types, which I can confirm via reflection on a few generated entities.